Cropping images sometimes gives sheared or scrambled output. For the single-plane formats (16-bit grey, 3-byte and 4-byte pixels), the first row of the crop is correct, but later rows drift whenever the source or result image has padding at the end of each row. For the semi-planar format with interleaved chroma, an odd crop Y lands the chroma part-way through a row, and an odd crop X starts on the second byte of a chroma pair, which swaps U and V. Cropping should produce correct pixels for any row padding and for any crop origin.

In the single-plane cases of the crop switch (Y16, BGRA, another 4-byte case, and a 3-byte case), the starting input address uses `source.Pitches[0]` for the row. The copy loop then moves `input` forward by `source.Width` times the bytes per pixel and `dest` forward by `cropArea.Width` times the bytes per pixel. The existing comments admit that these only agree when rows carry no padding. As soon as the pitch is larger than the packed row width, each later row starts a little too early, and the crop shears. The destination has the same flaw: it assumes `result` is tightly packed.

The fix is to step both pointers by their own image's pitch, `source.Pitches[0]` and `result.Pitches[0]`. The per-row copy length stays at `cropArea.Width` times the bytes per pixel, so the padding is skipped and never written. I prefer this to tightening the start offset to use Width. That would only match the loop when there is no padding, and the pitch is the real row stride of the buffer. I also update the Y16 and BGRA comments so they no longer describe the mismatch.

The interleaved chroma plane has a separate bug in its start offset. It computes `cropArea.Y * source.Width / 2`. For even Y this equals a whole chroma row. For odd Y it does not: Y 21 with Width 640 gives 6720, half-way into row 10. It should be `cropArea.Y / 2 * source.Width`, which gives 6400. The X term adds `cropArea.X` bytes directly. For odd X this begins on the V byte of a U,V pair. I want to round down to `cropArea.X / 2 * 2`, in line with how the planar cases round their chroma origin down. That is better than rejecting odd crop origins. The chroma offset still uses Width rather than a pitch, and it probably needs a separate look to check whether that plane can be padded.

Tests should crop sources whose pitch is larger than Width times the bytes per pixel, for each single-plane format. They should also use a result buffer with its own padding, and check every row of the crop against the expected pixels, not just the first. For the interleaved chroma format, the tests should use odd Y and odd X. They should confirm that chroma begins at row Y/2 on a U byte, and that an even origin gives the same output as before.